The wrapper methods in this OCR/HMM binding check their own instance for disposal with the shared disposal check. Their Mat and object arguments (image, mask, classifier, transitions, emissions) go through a different shared guard, ArgumentRejected, whose name says nothing about disposal and may not mean the same thing. A disposed argument passed to any of these methods should be reported exactly like a disposed instance, before any native handle is read. This should hold for the image/mask methods and for every decoder creator, and it should match the other wrappers in the project.

Each instance method here starts with SharedInstances.ThrowIfDisposed(this). It then checks each non-null argument with SharedInstances.ArgumentRejected. There are four image/mask methods, with and without a level argument. There are two creators that take a classifier plus transitions and emissions, and three file-based creators that take only transitions and emissions. In every case the guard runs only when the argument is non-null. The argument's native handle is read after that.

The receiver and the arguments are guarded by two different helpers, and that is the problem. The surrounding comments say the objects must stay live while their handles are passed to native code. The check we want on an argument is the same one we already apply to this: is it disposed. ArgumentRejected reads like an unconditional rejection and not a disposal test. Whatever it does now, it hides the intent and probably differs from ThrowIfDisposed. That can give the wrong exception or an inconsistent one. I want one helper for both roles, so a disposed Mat argument fails the same way a disposed wrapper does.

The fix is to call SharedInstances.ThrowIfDisposed on each argument, using the call style this file already uses for this. I could instead keep ArgumentRejected and change what it does. But that leaves a misleading name at every call site, and the receiver check already has the right name and meaning. Adding a per-file helper would split the behaviour further. The other wrappers, in Tracking, Ximgproc, Face, Dnn, Features2D, BackgroundSegmentation, MachineLearning and the video trackers, make the same switch. Most use the delegate form with Invoke; this file, like Dnn, calls it as a method. The NativeCalls helpers Validate and CheckArgument, and their doc comments, are being renamed the same way so the comments stay accurate. Before I drop ArgumentRejected from SharedInstances, I still need to search the files I haven't changed for any remaining callers.

Some edge cases stay exactly as they are. A null argument still skips the guard entirely. This change does nothing about what happens afterwards when the handle is read, so null behaviour is outside its scope. The static creators have no this to check, so the argument guards are their only pre-native validation. In the file-based creators the classifier comes from fileName on the native side, so only transitions and emissions are checked there, and that is unchanged. The order of checks stays receiver first, then arguments in declaration order. So when both image and mask are disposed, the image error is raised first.

I'm also watching for a subtle difference in what gets passed. ThrowIfDisposed(this) receives the wrapper itself. For arguments we pass image, mask, classifier and so on, the same objects that are now handed to ArgumentRejected. So the helper has to accept any disposable wrapper type and not only this class. Its existing signature probably already allows this, but I should confirm it compiles for the classifier callback type as well as for Mat.

For tests, I'd pass a disposed image, then a disposed mask, to each of the four image methods. Each should fail with the same exception type that a disposed wrapper instance produces, and no native call should be made. I'd do the same for disposed classifier, transitions and emissions on each creator overload. A live, non-disposed argument should still go through normally, so the checks don't reject valid input.